The ship test confirms that a tier-2 ship reports the icon name "fighter_t2", but it never checks that the ship hands back the actual sprite registered under that name. An icon lookup that breaks would go unnoticed. The test should confirm the name resolves to the right sprite object.

At present the test stops at the name. After the ship is read in, it asserts the max health of 149 and that `IconName` equals "fighter_t2". It then sets `Tier` to 0 and asserts that `IconName` becomes null. Nothing exercises `ship.Icon`, so a lookup that returns the wrong sprite, a copy, or nothing at all would still pass. The name and the sprite can drift apart without any failing test.

I want to register a sprite named "fighter_t2" with `ServicesManager.remoteAssetService.SetIcon` and then assert with `Assert.Same` that `ship.Icon` is that exact instance. Using `Same` rather than `Equal` proves the ship resolves through the asset service and does not build its own sprite. The check has to come before `Tier` is reset, while `IconName` still holds the tier-2 name. It is worth a look whether `SetIcon` state carries over into other tests through the shared `ServicesManager`.